ConvertException only checks whether the outer exception's type is serializable. A serializable exception that wraps a non-serializable one is passed through as is, and it then fails when the remoting channel serializes the chain. Such exceptions should come back across the boundary intact, with the whole chain wrapped whenever any inner exception could not be carried as it is.

Right now ConvertException returns the exception unchanged whenever e.GetType().IsSerializable is true. Serializing an exception also writes its InnerException, so a serializable InvalidOperationException that wraps a non-serializable type still breaks the channel. The comment says outright that inner exceptions are left alone. The fix is for the pass-through condition to also require that the inner exception would itself pass through. I can express that recursively: a null InnerException is fine, and otherwise ConvertException(e.InnerException) must hand back the same reference. The recursion walks the whole chain, so depth is handled for free. When any level fails, the outer exception goes to the SerializableException constructor, which already keeps a _InnerException of its own type.

The test needs to pin down both directions. A serializable outer exception with a serializable inner one, such as an ArgumentException, must still come back as the same instance. A serializable outer exception wrapping a non-serializable thrown exception must come back as a SerializableException, and after a round trip its InnerException must keep the message of the non-serializable exception. The header comment and the XML summary also need rewording to match.